The UI test helper that answers a message box hangs or fails when the box is shown from a worker thread, as happens when the data backup reports an error. Tests need to answer such boxes reliably, whichever thread raised them.

Right now `Meldung` waits for the last open form whose type name is "MessageBoxForm". It then sets its `DialogResult` and reads its text through `Ausfuehren`. Judging by its use, `Ausfuehren` probably marshals onto the main UI thread, though that still needs a look. A message box belongs to the thread that called ShowDialog. The data backup reports its errors from its own worker thread, so its box has a separate message loop. Touching that box from the main UI thread is a cross-thread call. Under Mono it may also never reach the loop that is actually pumping the dialog.

I switch to `box.Invoke`, which runs the delegate on whatever thread owns the box's handle. That works for boxes raised on the main thread too, so I don't need a special case. The handle certainly exists at that point, because the box showed up in `Application.OpenForms`. A test should raise a backup error from the worker thread, answer it through `Meldung`, and check both the returned text and that the dialog closes.